The generated converter code that builds the UTC and local threshold tables for the East African zone (LMT, EAT-3, BEAT-2H, BEAUT-2T) does not compile. It passes named arguments to the offset and threshold constructors, and those names do not match the constructors' actual parameters. The tables should build again, and the argument names should still say what each number means: an offset in seconds, an abbreviation, a threshold moment and its list of offsets. The values and their order must not change. Other callers, including the ones that pass arguments by position, must keep working.

Right now each entry in both `InitializeLocalThresholds` and the UTC counterpart calls `new TimeZoneOffset(returnedOffset: ..., returnedAbbreviation: ...)` and `new TimeZoneThreshold(returnedStartSeconds: ..., returnedTimeZoneOffsets: ...)`. The constructors are declared as `TimeZoneOffset(int offset, string tzMarker)` and `TimeZoneThreshold(long mInst, List<ITimeZoneOffset> offsets)`. C# binds named arguments by parameter name, so none of these calls resolve and the file fails to build. The values themselves are fine; only the names disagree.

I can either drop the names at the call sites or make the names agree. I want to keep them. In a table of bare literals like 8836, 10800 and 2761162364L, the names are the only thing that tells a reader which number is the offset and which is the moment. The constructor names `offset`, `tzMarker` and `mInst` are vague in any case. So I am renaming the parameters to something descriptive: `offsetSeconds` and `abbreviation` for the offset, `utcThreshold` and `offsets` for the threshold. Then I am updating every call site in this file to use those names. Callers elsewhere that pass arguments by position, such as the `new DorroRio.TimeZone.TimeZoneOffset(-2205, "LMT")` style tables, bind by position and are not affected by the rename.

I am also widening the offset parameter to `long` and narrowing to `int` when assigning `OffsetSeconds`. The stored property stays as it is. The wider parameter accepts whatever integral literal a generated table happens to use. The cast is harmless because offsets are at most a few hours of seconds, well inside `int`. Threshold moments are a different matter. Values like 2761162364L and 6216825600L exceed `Int32.MaxValue`, and that parameter already takes a `long`, so it stays a `long`.

One naming wrinkle: the same threshold constructor serves the local list, whose moments are local-side boundaries. For example, 2761173164 is 10800 above the UTC list's 2761162364, not a UTC instant. The name `utcThreshold` reads slightly off there. It is still one constructor, and the stored `MInstant` is unchanged. The overlap entry at 2808604800, which lists EAT-3 before BEAT-2H, has to stay after the entry starting at 2808603000, because the comment says ordering matters. I only touch the argument names, so the list contents and order stay exactly as they are. I also keep building a fresh list per entry, because the threshold wraps rather than copies the list.

Beyond this file, the sibling converter classes are being moved to the `DorroRio.TimeZone` qualified names for `ITimeConverter`, `ITimeZoneThresholdInfoProvider`, `TimeZoneThresholdInfo`, `TimeZoneOffset` and `TimeZoneThreshold`. Those must line up with wherever the types now live. `ITimeZoneOffset` and `ITimeZoneThreshold` are still referenced as `DorroRio.*` in the generic list types. That probably needs a look to confirm it is intentional, and that the generator emits consistent names everywhere, not just here.

For tests, I would first pin down that the project compiles. Then, for this zone, I would construct the converter and assert each threshold's moment and offsets: for example, 8836/LMT at 2761162364 in the UTC list, and 2761173164 in the local list. The ambiguous local entry at 2808604800 should carry exactly two offsets, 10800 then 9000, in that order. A round-trip check near the final boundary, 6216814800 in the UTC list, should also pass. That boundary is the 64281502800 s noted in the comment, which is 642815028000000000 ticks.